In the report-building code, two results share the unclear name `randLayout`. One is the layout result of drawing the extraction data table, which the user-notes placement depends on. The other is the result of drawing the system state table, which is stored and then not used. The name says nothing about what either result holds, so the notes-placement logic is hard to follow. The variables should have names that say what they hold. Output and behaviour must stay exactly the same.

In the report method, the result of `DrawExtractionData(extractionData, page, maxRows)` goes into `randLayout`. The user-notes block then reads its `Bounds.Bottom` and `Page`. It uses them to decide whether the notes need a fresh page, and if not, to put the notes on the page where the table ended at `Bounds.Bottom + headerHeight`. Further down, in the method that draws the system state band, `systemStateLayout.Draw(...)` also returns into a local named `randLayout`, and nothing reads it afterwards. The same meaningless name in two scopes makes a reader wonder whether they are related. They are not: they are separate locals in different methods.

I will rename the first one to `extractionLayout`, since it comes from drawing the extraction data, and update its three uses in the condition and the else branch. The second becomes `systemStateLayoutResult`. The plain `systemStateLayout` is already taken by the table object whose `BeforeCellLayout` handler is wired just above, so I need a distinct name. I could drop that assignment altogether because the value is unused. I am keeping it and only renaming, so this stays a pure naming change, and a later use of the draw result still has a clear name to reach for.

Nothing changes at runtime. The fresh-page check still compares against the first page's `pageSize.Height` even when the table ended on a later page, as the existing comment says. I am leaving that alone here. A test should only confirm that a report with user notes, both with a short table and with one that spills onto extra pages, comes out the same as before. Since the new names are locals, probably nothing outside these methods refers to them, but a quick search is cheap.